In the Perfect Portal settings screen, edits made to the case types, users or contact mappings grids are lost as unsaved changes whenever dirty checking is switched on. The screen should still report itself as dirty after that, so users get prompted to save and their grid edits are not silently dropped.

Right now EnableDirtyCheck starts by clearing isDirty and all three grid flags, caseTypesGridIsDirty, usersGridIsDirty and contactMappingsGridIsDirty, before it hooks CellValueChanged to base.setDirty and SetGridDirty. If a grid is already marked dirty when dirty checking is enabled, that state is wiped and the form looks clean. So I want EnableDirtyCheck to set isDirty from the three grid flags and leave the flags alone. The catch is that nothing would then reset the flags at all. So each place that loads a grid needs to clear its own flag, as I'm doing after contactMappingsGridControl.DataSource is rebound to the new BindingList. The loaders for case types and users need the same treatment; that still needs a look.

A fresh load should leave every flag false, so the form starts clean. Tests should cover two cases. First, an edit made before EnableDirtyCheck still leaves isDirty true afterwards. Second, reloading a grid clears its flag. Calling EnableDirtyCheck more than once also subscribes the handlers again, and that may need a check.